The verification view models each repeat the same long error handling around API calls. There is a 409 check, a 401-versus-other split between an analytics event and a crash report, and a fallback for any other exception. Sending a verification code is handled twice, once on the phone number page and once for resend on the code page, and both pages need the user's IVR number loaded. The copies have drifted in small ways and are tedious to keep in step. I want one shared path for sending a code and one for loading the IVR settings. Users should still see the same messages, and reporting should be unchanged.

Today OnSend awaits SendCodeAsync, which just returns the API client's task, then navigates to the code page with the channel. It wraps this in three catch blocks. A 409 carrying a JsonError shows the server's message. Any other ApiException is reported as an Analytics event named "SendVerificationCodeAsync Unauthorized" on 401, or through Crashes.TrackError otherwise, and then shows ErrorSendingVerificationCode. Any other exception is tracked and gets the same dialog. OnResend on the code page calls the same SendCodeAsync but carries its own copy of those blocks, differing only in the Category and Type strings. InitializeAsync repeats the pattern again for GetUserIvrSettingsAsync, with ErrorGettingSettings as the message.

The cause is that SendCodeAsync is shared but its error handling is not, so every caller has to rebuild it. I'll move the handling into SendCodeAsync itself. It returns true on success and false when it failed, with the dialog already shown. OnSend then navigates only on true, and OnResend shows the VerificationCodeSent toast only on true. That keeps the earlier behaviour, where navigation and the toast came after the await and were skipped by any throw. It takes a type argument, nameof(OnSend) or nameof(OnResend), so reports still say which action failed. Since it receives the view model, the category can come from the caller rather than being hard-coded.

For the 401-versus-crash split I'd rather not copy the if/else a fourth time. I'll lean on a TrackApiError method on ViewModelBase that takes the exception, the API call name, the type and a message prefix. That lets the separate ApiException and Exception blocks collapse into a single Exception catch. That helper has to keep the existing distinction: an "<call> Unauthorized" analytics event for a 401 and a crash report for everything else, with the exception message appended. I still need to look at it closely, because the other view models switching to it, such as the history, circle-action and verify-code paths, depend on the same contract. The 409 filter must stay first and keep showing apiException.Result.Error.Message. An ApiException<JsonError> with any other status falls through to the general catch, as it effectively did before via the ApiException block.

The IVR load moves into a static LoadIvrSettingsAsync so the code page can show the number too. It keeps the connectivity check, sets vm.IsBusy and clears it in finally. One subtlety: with vm typed as ViewModelBase, the generic _mapper.Map(dto, this) would map to the base type. So I'll use the overload that takes the source and destination types explicitly, passing vm.GetType(). The AutoMapper profile probably needs a UserIvrSettingsDto map to the code view model as well, which still needs a look. InitializeAsync keeps its _initialized guard and just awaits the helper.

With the handling gone from this file, the AppCenter usings and System.Collections.Generic can go. The code page has to call the three-argument SendCodeAsync and drop its duplicated catches. Any other caller of the old Task<UserIvrSettingsDto> signature needs checking, since the return type changes to bool and the DTO is no longer returned. OnSend still sets IsBusy before the send and resets it in its own finally.

A test should pin down four things. SendCodeAsync returns false and shows the server message on a 409. It returns false, reports, and shows ErrorSendingVerificationCode on another failure. It returns true otherwise. OnSend navigates with the channel only on true, and OnResend toasts only on true. For LoadIvrSettingsAsync, a test should check that the DTO lands on the concrete view model, that a failure shows ErrorGettingSettings, and that IsBusy ends false either way.